The Bulirsch–Stoer integrator converges poorly and picks the wrong maximum extrapolation order. The extrapolation abscissa should be the square of the substep size, not its square root. The order search should leave _kmax at the order where it stops. Both are needed for the expected accuracy and step control.

In the order-selection loop, _kmax is assigned inside the body after the break test. So when the loop breaks at iq, _kmax still holds iq-1, or keeps its earlier value if it breaks at iq = 2. The comment even says it is set only on iterations that do not break. What I want is for _kmax to equal the order where the loop stops, whether it breaks or runs out at KMAXX. Moving the assignment after the loop does that, because iq then holds the stopping value either way. It also makes _kmax and _kopt agree on a break. I'll reword the comment to match.

The second bug is the abscissa passed to _PolynomialExtrapolation. The modified midpoint method has an error series in even powers of the step. Extrapolating to zero has to use (h/_nseq[k])², not its square root. With the square root, the fitted polynomial is wrong and the error estimates that drive k convergence and step size are off. Tests should integrate a known ODE, such as exponential decay, to tight tolerance, and check both accuracy and the chosen _kmax after the first step.